The blocker check over nearby chunks sometimes reports no blockers even when an item, tree or bush does overlap the area. This happens when a chunk with a blocker is followed, on the same worker, by chunks without one or by an early exit. A blocker found in any chunk should always count, so placement is not wrongly allowed.

The body is a Func<Chunk, ParallelLoopState, int, int> for a parallel loop with thread-local state. The third argument, value, is the running result for that worker thread, and whatever the body returns becomes the value passed to the next chunk on that thread. Today, a chunk with no overlapping inventory item, NewTree or Bush returns 0. So does every early exit on State.ShouldExitCurrentIteration, except the last check, which returns 1. That means a 1 recorded for an earlier chunk is overwritten by a later empty chunk on the same thread. The per-thread total can then reach the combining step as 0, and the overlap is lost.

My fix is to return value on the "nothing found here" paths and on the early-exit checks, so the carried state is never reset. I leave the paths that find a blocker returning 1, and the final exit check returning 1, because they already report a hit. I could make a hit return value + 1 to get a true count, but the code seems to need only a nonzero result. The combine step that consumes these values still needs a look to confirm this. A test should put a blocker in one chunk and several empty chunks after it, force them onto one thread, and check that the result still shows a blocker.